Several test classes each carry their own copy of a local helper that taps a view by reflecting into TapGestureRecognizer's non-public SendTapped. New tests for the vault cards and the home's canvas tiles need taps too. Give the test host one shared way to tap a view, and have the existing tests use it, so the reflection lives in one place.

Today ProjectReaderSendTests and QuiltingJobTests each define a local Tap(View) lambda. It looks up SendTapped, a non-public instance method of TapGestureRecognizer, and invokes it on the view's single TapGestureRecognizer with the view and a null parameter. New vault and canvas-flow tests need the same call. Copying the lambda again would mean another place to fix if the MAUI internal ever changes name or signature. The static TestHost class already holds shared helpers like Press and Until, so a public Tap(View) there is the natural home.

In this file I keep the local Tap lambda and only change its body to forward to TestHost.Tap. That way the call sites here stay untouched. The behaviour stays the same, including Single(), which throws unless there is exactly one tap recognizer. The BindingFlags usage moves with the helper. The now-unneeded using for System.Reflection in this file probably deserves a look. The existing tests exercising Tap should pass unchanged, which is the check.